Turning a unit back into its sub-diagram should not depend on GraphDoc. It should go through the shared Go utility, the same way storing a document and making a view already do. The calculation and other callers can then rebuild a unit's children from the diagram saved inside that unit.

At startup the form registers three delegates with GoUtils: store a document to bytes, turn a node into a GraphDoc, and create a GraphView. The node-to-document delegate just calls GraphDoc.ToGrapDoc. Other code also calls GraphDoc.ToGrapDoc directly, for example the loop that falls back when a unit has no open subGraphView. I want a single path: callers go through Utils.GoUtils.ToGrapDoc, and the delegate registered here does the real work. This lets GraphDoc.ToGrapDoc probably go away.

The registered delegate should rebuild the document the same way the store delegate writes it. It casts the node to APUNode, wraps its graphDocBuffer in a MemoryStream and calls GraphDoc.Load with an empty location. That needs the TorvoVo.nodes import. The cast fails for a node that is not an APUNode. A null graphDocBuffer would throw, so I still need to check that every unit starts with a buffer. A test should pin down that a unit whose sub-diagram was stored comes back through GoUtils.ToGrapDoc with the same contents. It should also check that a calculation over a unit without an open view still walks that unit's children.